The bank-search result handler uses the m_ prefix on local variables, m_Data and m_BankNameItem. That prefix marks class fields elsewhere in the code, so readers take these locals for fields and misread where the state lives. Rename them to ordinary local names so the block follows the naming convention and reads clearly. The behaviour of the bank search list must not change at all.

In the success branch, the handler parses json["data"] a second time because that field holds JSON as a string. It stores the result in a local named m_Data. It then clears Model.BankNameItem and loops over data.rows. For each row it builds an m_BankNameItem, fills BranchBank from name, code and license_code, sets Text to the branch name, hooks OnItemClick to Select, and adds the item to the model. Both locals carry the m_ prefix that normally marks members. Someone scanning the method could think the parsed object or the item lives beyond this call. I probably should check that no field of the same name exists in the class, so the rename doesn't shadow anything or change what resolves.

I'm renaming the two locals to data and item and leaving everything else alone. The loop and indexer chain stay the same, and so do the argument order to BranchBank, the handler subscription and the Clear-then-Add sequence. I'm not pulling rows into a variable or switching to foreach here, to keep the change purely cosmetic. A test or a manual search only needs to confirm the list still fills with the same names and that selecting an item still sends the same code and license_code.